In the generated game scene, the power meter and pause buttons on the HUD appear where they would catch swipe gestures meant for gameplay. They should sit at the screen edges, meter bottom-left and pause top-left, so swipes are not intercepted by the HUD.

In the scene-building code, GameUI's root gets a MeterUIPanel called "PowerMeter" and a PausePanel called "Pause", both created through GameButtonPanel. Neither panel is then given a position, so each keeps whatever local position GameButtonPanel gives it, probably the origin under root. That leaves both button panels near the middle of the play area, where they can take input that should go to the swipe handling. The fix is to set localPosition right after creating each panel: (-800, -400, 0) for the meter and (-800, 400, 0) for pause, with a short comment saying the buttons are kept clear of swipes.

I am not giving GameButtonPanel a position parameter, because other panels probably use it and should keep their current placement. These values assume root's coordinate space roughly matches a landscape screen. I still need to check that assumption, and also whether the meter's energon trail destination needs adjusting now that its parent moves. A test should build the scene and assert both panels' local positions, so a later refactor doesn't quietly move them back to the center.